Nothing in the test suite checks that proxy settings saved through the Proxy Settings Editor are read back correctly, or that the client actually sends its connection check through the configured proxy. If saving drops a field, or the client quietly ignores the proxy, users behind a corporate proxy lose access to the array list and nothing catches it. I want a test that saves proxy settings, reads them back, and confirms that a connection check to the list reaches the network only by way of that proxy. The test must run on any OS and must not need a real network.

The editor is PreferencesVM.OnProxySettingsEditor. It saves through ProxySettings.SaveProxySettings and then runs a connection check, which is probably JalbeLixClient.CheckForConnection against the "url.2" setting. The test fixture already sets up a config object and clears "url.2" for the "jalbelix" section in Dispose. No test covers the proxy path, so a regression in either the save/read round trip or in how the client builds its request goes unnoticed.

Mocking the client would not show whether the real request goes out through the proxy, so I want a real local proxy. I'll open a TcpListener on loopback, port 0, and run a small task that accepts one connection. It reads the request line, drains the headers up to the blank line, answers with "200 OK" and a zero Content-Length, and returns the request line. Then I point "url.2" at a host under the .invalid domain. That name never resolves, so a successful check can only mean the request went through my listener. I'll assert that the captured line is "HEAD http://jalbelix.invalid/jalbelix/arrays HTTP/1.1". The absolute URI form is what a client sends to an HTTP proxy, and the HEAD verb is probably what the connection check uses. If the check uses GET instead, that assertion has to change to match.

The password stays empty on purpose. A stored password goes through DPAPI (ProtectedData), which only works on Windows, and I want this test to run on any OS. I'll say so in the doc comment. For the read-back, I build a fresh ProxySettings from the same config and compare all five fields at once as a tuple: enabled, address, port, user and password. I also assert that SaveProxySettings returns true, and I pass the check's message as the failure text so a failed check explains itself.

Cleanup needs two things. Dispose must also remove "proxy.enabled", "proxy.address", "proxy.port", "proxy.user" and "proxy.pass" under the "proxy" section, so that an enabled proxy does not leak into other tests that share the fixture. The listener is stopped in a finally block. The file needs usings for System.Net.Sockets, System.Text and System.Threading.Tasks. One edge case: if the client never connects, received.Result blocks. But in that case CheckForConnection should already have failed, since the host cannot resolve, so the earlier assertion throws before Result is read.